The comments on types and members in the Pure namespace carry a second, machine-style "@description" JSON line, under the prose comment where there is one. It repeats the prose or part of it, or stands in where there is no prose, and is noise to read and maintain. Plain comments only are wanted, and none of the meaning may be lost.

On JotunnModFacts and JotunnRules, the prose comment above each type already says what the JSON "text" field repeats, word for word. So for these two types I only drop the @description lines. The prose stays untouched, and so do the class declarations, the fields and the JotunnGuid constant. This is the same cleanup being done across the other Pure files. Where a member there had only the JSON line and no prose, such as WaitSeconds, Decide, KvStore or JoinReport, its text becomes an ordinary comment so nothing is lost. Here every annotated type already has prose, so nothing needs to be turned into a comment.

I could rewrite the JSON into XML doc comments instead. But the rest of the codebase uses plain // comments, so I keep that style. Nothing compiles differently, so no test pins anything down. It is worth grepping the project for leftover "@description" markers. Whatever read those markers probably needs a look too.